When upgrading the user mode, the installer's upgrade action only cleans up one of the two components. If the ME mode differs from the target mode (SMTP or AD), the MSec configuration is never checked or removed, even when it also differs. Stale configuration is left behind, and the reported result can be wrong. Both components need to be handled independently, with the overall result true only if every needed removal succeeds. The upgrade also must not crash when the disclaimer cleanup fails before a transaction exists.

Right now the SMTP and AD branches each compare MEMode against the target mode and call RemoveME, and only in an else-branch compare MSecMode and call RemoveMSec. So whenever ME needs removal, MSec is skipped entirely. If only MSec needs removal, flag is just its result. I want the two checks independent, so both removals run when both modes differ. The combined flag must then reflect both outcomes. After the MSec removal I set flag to RemoveMSec's result ANDed with (the earlier flag OR MEMode already equal to the target). When ME was skipped, flag still holds its earlier value, which may not mean success. The "MEMode equals target" term makes sure a skipped ME removal counts as fine instead of failing. The same logic goes in both the SMTP and AD branches. GenerateReport still runs after both.

In RemoveME, the disclaimer catch block calls transaction.Rollback(). If the exception comes before the transaction is started, that throws a null reference and hides the real error. I reset transaction to null before the try and check for null before rolling back. Other catch blocks that use the same transaction variable probably need the same guard, and I still need to look at them.

In the report, MailMonitoring is iterated as strings. The collection is probably non-generic, so a non-string element would fail the cast. Using object lets WriteLine handle whatever is stored.

Tests should cover four cases: both modes differ, so both removals run; only ME differs; only MSec differs; and a failure in either removal makes the overall result false.